When a profile node is updated, the ridge beams already placed in the model lose their link to the node. They get orphaned or recreated because the updated node carries different identifiers. An updated node should keep the existing node's and ridge's identity and its placed beams, so the model stays consistent.

The ProfileNode class holds a place, a Ridge and distances such as DLR. Today, when a node is recomputed, the new instance carries fresh UIDs, and its ridge's ProfileCurve has no knowledge of the beams that were placed for the old one. The beams in the model then no longer match the node that replaces it. I add a generic CloneWithUID on ProfileNode. It memberwise-clones the new node, takes the existing node's UID, and rebuilds the Ridge. The rebuilt ridge keeps the existing ridge's UID, the new RidgeType, TopUID and BottomUID, and a curve made through CopyWithBeamsOf, which carries over the existing curve's beams.

A plain memberwise clone alone would share the Ridge reference with the new node. That is why I build a fresh Ridge. Edge cases: existing may be null, or have no ridge or curve, so each lookup falls back to the new node's own values; if the new node has no ridge, none is created. Elsewhere I add a Delete(ProfileNode, Document) that removes the ridge's beams, for nodes that vanish. A test should check that UIDs and beams come from existing while the geometry comes from the new node.